The car controller and the selection and menu screens have clutter that hides what the code is doing. The stored platform is kept as an integer, so every platform check casts enum values to int. The controller looks itself up by a string name, which the compiler cannot check. A boolean is built with a redundant ternary, power is multiplied by 1.0f for no reason, and some calls carry extra parentheses or empty-string concatenation. The cleanup should leave behaviour exactly as it is, so that later work on input and platform handling is easier to read and review.

Right now `platform` is declared as an int and set from `(int)Application.platform`. Every comparison in `Update` therefore casts the `RuntimePlatform` members to int: the touch-release branch for IPhonePlayer and Android, and the mouse branch for OSXEditor and WindowsEditor. The casts add nothing, and they let any integer slip into the comparison. Storing the field as `RuntimePlatform` lets the checks compare enum values directly and keeps the same meaning. Similarly, `(CarController)transform.GetComponent("CarController")` goes through a string lookup and a cast. The generic `GetComponent<CarController>()` returns the same component on the same GameObject, and the compiler checks the type.

The remaining edits are purely cosmetic. `PlayerPrefs.GetInt("fourwheeldrive")==1?true:false` is just the comparison itself. The comment about a missing key meaning two-wheel drive still holds, because a missing key reads as 0 and 0 != 1. `power * enginePower * 1.0f` equals `power * enginePower`, since both are floats. In the other screens, `string.Empty + x.ToString() + " $"` gives the same text as `x + " $"`. The parentheses around `Application.loadedLevel-1` and `0` in `LoadLevel` do nothing. I keep these as small local fixes rather than reworking how platform detection or scene loading is done, because the aim is readability without any change in behaviour.

`platform` is private and not serialized, so changing its type should not affect saved scenes. Still, I should search for any other code that reads it as an int. Nothing new needs a test. A quick manual check should confirm three things: touch release still zeroes `power` and `brake` on mobile, mouse steering still works in the editor, and four-wheel drive follows the stored preference.